The protocol code checks replies and builds packets using bare hex bytes such as 0xE7, 0x92 and 0x93. These are hard to read and can drift from the command definitions that already exist. Each byte should refer to its named command, and the wire behaviour should stay exactly the same.

CheckReadAnswer accepts a reply when its second byte is 0xE7 and its fourth is 0x92. The write-answer check tests byte 3 against 0x93, then compares bytes 4 and 5 with the low and high address bytes. Those literals stand for values the CommandTypes enum probably already names: the IP communication command and the local read and write EEPROM answers. I switch each literal to a byte cast of the matching member. The same sweep covers the packet builders, the clock code and the reset code elsewhere. I use the cast in place rather than adding local constants, because the enum is already the single source of truth that Packet uses.

The risk is a mismatch: an enum member whose value is not the byte it replaces. So I need to confirm that CMD_IP_COMMUNICATION is 0xE7, CMD_LOCAL_READ_EEPROM_ANSWER is 0x92 and CMD_LOCAL_WRITE_EEPROM_ANSWER is 0x93. Indexing behaviour stays the same, so short replies still throw. A test should feed known reply arrays into both checks and assert the same true and false results as before.